When the connection to the game server drops during a multiplayer game, the "Disconnected Panel" popup never appears. Players are left without notice that they were disconnected. The popup should show on a real server disconnect, and a test should prove this end to end.

LoadingManager has a handler named OnDisconnectedFromServer that brings in the disconnected panel when players is non-null. The networking layer is uLink, which probably sends its callbacks under uLink-prefixed names. If so, Unity's built-in name is never called on a real disconnect, and the popup is dead code. The current test hides this because it calls loading.SendMessage("OnDisconnectedFromServer") by hand, so it only proves that the method works when invoked directly. I'll rename the handler to uLink_OnDisconnectedFromServer and keep its body unchanged.

The test has to exercise the real path rather than keep the manual SendMessage. It will get a free port and spawn a GameServer process from Player.dll on that port. It waits until the server reports "initialized on port". Then it connects a GameClient as "Ann"/"Blue" and waits for uLink.Network.isClient. Finally it kills the server and waits for panels.CurrentPanel to become "Disconnected Panel". Since CurrentPanel may be null during the transition, the check uses a null-safe name access. The server is slow to start, so that wait gets a 60-second limit.